Leaving the salvage-opening screen leaves the 3D crate scene visible behind whatever comes next. Also, when no item is queued for auto-equip, a crate with no item can still trigger an equip and mark the visit as having equipped something. Both should stop happening.

The method that calls ClearList just before its end, which is probably the screen's teardown or close path, then turns m_crateSceneRoot on with SetActive(true). Clearing the list and then showing the crate scene is backwards. The scene should be hidden at that point so it does not linger once the screen is gone. The fix is to pass false. I still need to check that the open path activates the root itself, so the crate scene reappears on the next visit.

In the crate-processing loop, the auto-equip check compares m_currentCrate.m_item == m_equipThisItem by reference. If nothing is queued, m_equipThisItem is null. A crate whose m_item is also null then matches, so EquipItem gets a null item and m_equippedSomething becomes true. Guarding with m_equipThisItem != null is the smallest fix and keeps the existing once-per-visit clearing intact. A test should cover three cases: closing hides the crate root; a null queued item with a null crate item does not equip anything; a real queued item still equips exactly once.